The log test that checks 200 lines and the "hello log" line re-reads the whole log file for every assertion. That is slow, and it makes the test flaky because the file can change between reads. Each assertion should be checked against one consistent read of the log file, taken after the wait.

Right now the test waits in a loop with Thread.Sleep(50), then sleeps another 200 ms. After that it calls File.ReadAllText(sFile) inside each of the 200 iterations that assert "line i;" is present. It then reads the file once more for the "[Info] ... hello log" check. That is 201 full reads of a growing file. Any one of them could also see a different state of the file, or contend with the logger if it still holds the file.

I'll read the file once into a local string, sText, right after the final sleep. Every Assert.Contains then runs against that single read. Waiting on each read or adding retries would only hide the contention, and the sleep already marks the point where we expect everything to be flushed. The expectations stay the same: all 200 lines, the exact Info line, and the five newest date folders from 2001_01_04 to 2001_01_08. No other code needs to change.